The helper in GameTests that sums the scored-card counters takes a starting HUD index and is named Count, so call sites pass a bare 3 and read as a vague count. The helper should clearly mean the total of cards scored (basic, rare, epic, legendary), so the card-play assertion reads plainly.

Right now Count(game, From) sums int.Parse(Hud(game, Index)) for indices from From through 6. The one caller I know of, in the card-play test, passes 3, because HUD slots 3 to 6 hold the basic, rare, epic and legendary counters. Slot 2 is read separately as powder, and slot 3 alone as the basic count. The From parameter suggests flexibility that nothing probably needs. Keeping it and only renaming would still leave a magic 3 at the call site. So I fix the start at 3, drop the parameter, name the helper Scored, and add a summary comment listing the four rarities.

I should search the test class for any other Count callers with a different start index, since removing the parameter would break them. The assertion Assert.Equal(Card, Scored(game)) keeps the same meaning: after playing Card cards, the four scored counters add up to Card. The powder and basic-count checks are unchanged.